The per-product sales total is wrong when a product's sales span several receipts. Whether the first receipt is paid currently decides whether all of that product's rows are counted, so unpaid sales get summed and paid ones get dropped. The open-table list also shows the salon name where the table name should be. Both reports need to reflect the actual data.

In the sales summary, when `satilanlar` has rows, the code calls `checkFisNoOdenmisMi` once, on the `FisNo` of row 0. That single result then gates a loop that sums `BirimFiyati` times `Miktari` over every row. A product sold on one paid and one unpaid receipt is therefore either fully counted or fully skipped, depending on which row comes first. The fix is to move the paid check inside the loop, so each row is tested against its own `FisNo` and only rows on paid receipts contribute. I'm not caching paid/unpaid results per `FisNo`. That saves queries when rows repeat a receipt, but it is a separate optimisation.

The second problem is in building `AcikMasa` objects. The code assigns `SalonAdi` into `MasaAdi`, which overwrites the table name, and `SalonAdi` is never set. Assigning it to the `SalonAdi` property fixes both.

A test should cover a product with mixed paid and unpaid receipts in either row order and expect the same total both ways. A second test should check that open tables report distinct table and salon names.